The broken-down vehicle callout closes itself almost as soon as it is accepted, because it watches an empty pursuit instead of its burning car. It should stay open while the car is still in the world. The tests should catch any callout that closes itself early.

The burning-car callout, which is probably BrokenDownVehicle given the test row, creates a pursuit with no peds in it. Process ends the callout once Functions.IsPursuitStillRunning reports that pursuit as stopped. An empty pursuit probably stops running at once, so the call closes on the first tick while the car and fire are still there. The test that ends callouts when their pursuit stops even lists BrokenDownVehicle with a single plain tick, which accepts that early close. I will make Process end the callout when suspectCar no longer exists. The pursuit handle stays, but nothing checks it any more. I will update its comment so it does not claim otherwise.

In the tests I will drop the BrokenDownVehicle row from TheCalloutEndsInTheTickItsPursuitStopsRunning, because that behaviour no longer applies. I will also add a plain "-" tick between accept and End in the accept/Code 4 test. Every callout then has to survive one tick with its scene intact, and that would have caught this bug for any callout.